TSqlOr misses T-SQL string concatenation when the quoted literal is followed by a closing parenthesis before the plus sign, as in ISNULL(col, '') + other. Such statements go to the MySQL path instead of being treated like any other concatenation.

Before doing anything, TSqlOr checks the SQL with a regex. If the SQL contains an exec, a quote followed by optional whitespace and a plus, or a plus followed by optional whitespace and a quote, the mySql attempt is skipped. For ISNULL(x, '') + y, the character after the quote is a closing parenthesis, so none of those patterns match. The statement then reaches mySql. In MySQL, plus on strings is numeric addition, so the query probably returns wrong values without raising an error, and no fallback happens.

The smallest fix is to allow one optional closing parenthesis between the quote and the plus, keeping the other patterns as they are. I am limiting it to a single parenthesis. Nested calls like '')) + still slip through, and a broader rule risks sending plain arithmetic away from mySql. A test should cover ISNULL(a,'') + b, the existing 'x' + col and col + 'x' cases, and a plain query with no concatenation, which should still reach mySql.